The IO manager has no tag browsing for Logix controllers. When a Logix module is selected in the configuration tree, it should be possible to open a browser over that controller's address book and pick a tag. The tag comes from the address book the server keeps for Logix. The chosen tag should land in the signal that has focus, so the signal's symbol and source are set. A tag that is a structure rather than a single value must not be addable. Without this, users have to type Logix tag names by hand, and mistakes slip in easily.

Right now the configuration loader only turns OPC, TwinCAT, Codesys, IEC 61850, CaptureLite and InspectraOrbit module types into their own classes. A Logix module falls through to the plain iocalv, so it loses its controller, address, slot, routing path and time-out. The symbol signal class iocajf has no Source of its own either, so picking a tag would have nowhere sensible to write. My first step is to map ModuleType.Logix to iocaji and give iocaji attribute-based save and load. I also make iocajf's Source read and write Symbol, with null treated as empty, so a browsed tag becomes the signal's address.

The Logix page, iomafi, needs a link that opens the LogixXplorerSymbolBrowser as a form owned by the main window. The browser works on the controller's .adr file, downloaded into the client's Logix folder. The page also has to hear when the interface disconnects, so it can check its address books again. Hooking the window's existing ioma won't work, because on the main window ioma is the read-only server manager. A separate InterfaceDisconnecting event on iomjp avoids that clash instead of overloading the name.

The edge case the user cares about is structures. A tag like a motor UDT has members rather than one value, so the browser's OK button, btOK, must stay disabled for it. It should become enabled only for a tag that holds a single value. When the user confirms, the focused row, or probably the first row if nothing is focused, gets the tag as its Symbol. The signal's Name must stay unchanged.

The existing IEC 61850 test loads Iec61850.IoConfig.xml. I switch it to a shared Sym2Modules.IoConfig.xml that holds both modules, so one fixture serves both browsers. That assumes the new data file keeps the IEC 61850 module where the old test expects it, which still needs a check. The Logix module should be the first child of the third child of the first top-level node.

The new test copies PLC1.adr into a Logix folder under the base directory and applies the config. It selects the Logix module node, clicks the page's LinkLabel and picks up the single owned browser. It then asserts that GLOBAL.Motor1 leaves Add disabled and GLOBAL.LineSpeed enables it. After clicking Add, row 0 must keep the name "Line speed" and carry GLOBAL.LineSpeed as its symbol. The cleanup deletes both copies of PLC1.adr, the test one and the one in the client's Logix folder, and restores the server's IoConfig file just as the IEC test does.